The packet commands read integers from ConstantPool through several differently named accessors: GetInt, GetValue, and likewise FillBytes and InitializeArray for filling arrays. Every command should read constants through one consistently named API, so callers behave uniformly and the code is easier to follow.

GetExternalIdCommand reads two values from ConstantPool. One is the sub-command byte passed to the ClusterCommand base. The other is the ushort it writes ahead of ExternalId in BuildPayload. Both go through ConstantPool.GetInt. Other commands read integers the same way, but ClusterMembersRequest calls GetValue for the same purpose. Array filling is split as well: FillBytes in SendMessageCommand and InitializeArray in ClientStatusRequest. The fix is to settle on one name per operation: GetInt32 for reading integers, which says the width outright, and FillArray for filling arrays. A shim that keeps the old names alive would leave the inconsistency in place.

In this file only the method name changes. The indices 13272 and 13268 stay the same, and so do the byte and ushort casts. Every other command has to move over together, or the build breaks. What a test should pin down is byte-for-byte payload and header output that stays identical after the change, including the payload of GetExternalIdCommand.